When a friend dies and no ship reference is assigned, or the ship object has been destroyed, FriendDead throws a null reference error. Its death animation then breaks. With no ship, the corpse should still jump and spin clockwise, the same as it already does when the ship is inactive.

In FriendDead, the corpse first gets an upward impulse from jumpForce. After that the code reads this.ship.activeSelf twice. The first read decides whether to add a sideways push away from the ship. The second read, together with a comparison of x positions, decides whether to add a positive-z torque using spin. The comment already says that with no active ship the corpse spins clockwise, but the code only handles an inactive ship. If ship is unassigned or destroyed, reading activeSelf throws before the rest of the setup runs.

The smallest fix is to check that ship is not null before activeSelf in both conditions. A null ship then goes down the same path as an inactive one: no sideways push and no added torque. Unity's overloaded null check also covers destroyed objects, so that case is handled too. Any clockwise spin presumably comes from elsewhere, and that still needs a look. A test should give FriendDead a null ship and confirm there is no exception, no push and no torque.